The message log exporter only works when a caller can supply the timestamp column, and it expects entry details to offer a GetProperties() accessor. I want to reuse the exporter from the PAC5100 device code, which has no timestamp column to pass in and whose details are just an enumerable set of properties. Both callers should still be able to export.

Right now MessageLogExporter requires both a GridView and a GridColumn for the timestamp in its constructor. When it collects detail columns or yields a row's detail properties, it iterates logEntry.Details.GetProperties(). The PAC5100 business code now imports the MessageLog namespace, probably to use the exporter or its types. That code has no timestamp column to hand over, and the details object it has to deal with is enumerated directly. So I make colTimestamp an optional parameter that defaults to null, and I iterate Details itself, which should give PropertyGridProperty items. This assumes the Details type is enumerable. I still need to confirm that, because if it is not, the foreach won't compile.

A null m_ColTimestamp is the edge case. Wherever the exporter reads or formats that column, it must tolerate null, and I still have to check those spots. Existing callers that pass a column keep working. For tests, I want to check three things: detail-property columns are collected uniquely by Name across rows, a row's details yield the same properties as before, and an export built without a timestamp column does not throw.